The high-priority count on the radiology order acceptance screen is wrong. It counts orders whose priority flag is 'H', but the flag is stored as 'Y'. So the badge does not match the list shown when the high-priority filter is chosen. Choosing the VVIP filter also fails to highlight its tile orange the way the VIP and emergency tiles are highlighted. The default date-period setup should also build cleanly wherever the bare Globalization reference does not resolve. Staff rely on these counts and highlights to triage urgent and VIP work.

The summary block filters the segment table with objSeg.Select to fill the counters. LBLhp uses "BMC_PRIORITY='H'". The list query in RadiologyBLL filters "hp" with bmc_priority = 'Y', and the test seed data stores priority as 'Y' or 'N'. So the counter and the list disagree, and the counter probably reads zero in practice. The fix is to count BMC_PRIORITY='Y'. I am changing the counter rather than the query because the stored data uses 'Y'. I am leaving LBLtotal and the other counters alone.

For the VVIP highlight, RunScript uses jQuery's attribute-contains selector span[id*=...]. That match is case-sensitive. The VVIP label's rendered id is probably spelled LBlvvip, with a lowercase l, unlike its siblings. So "LBLvvip" matches nothing and the tile never turns orange. I still need to check the markup to confirm that spelling. Renaming the control to the LBL style would be tidier, but it would touch the page markup and any other references to it. Matching the selector to the existing id keeps this change small.

In fixDefaultFilterDatePeriod, txtTdate and txtFdate are formatted "dd/MM/yyyy" with Globalization.CultureInfo.InvariantCulture. That bare namespace depends on project-level imports. Inside the Cylaza.Mediware.CAS.Core namespace layout it may not resolve, so I am fully qualifying it as System.Globalization, as the new GenFunction code already does. A test should seed one priority 'Y' order and check that the high-priority count matches the number of rows returned with the "hp" filter. It should also check that a bill with priority 'N' is not counted.